When a stone's sequence number or roll item number is edited, the matching extension record is found but saved back with its old values. The change is silently lost. Also, a brand-new extension record starts without its product code, roll item number or sequence number, so it doesn't line up with its stone. Both should be fixed so extension records follow their stones.

Right now the update code finds the Stonext record by TEM.InitialSeqNum and TEM.InitialRollNum, which is correct for locating it. It then assigns those same initial values back to stn.SeqNum and stn.Roll_Item_Num before calling Save. That makes the save a no-op for the keys, and the extension record is orphaned once the stone's numbers change. Both branches that do this need the same fix: keep the lookup on the initial values and write TEM.SeqNum and TEM.RollNum. Changing the lookup instead would be wrong, because the record still sits under its old keys at that point.

Separately, when StoneExt is null a new Stonext is created, and only Group, Surface, Dept and similar fields are copied in. I'll also set PrCode from PC, Roll_Item_Num from RollItem, and SeqNum from SeqNum. The exception is when PC is "01" or "02": there the sequence number is stored as 0, which is probably how those product codes are keyed elsewhere. That mapping still needs checking against the lookup paths. Tests should cover two things. First, editing the seq or roll number moves the extension record to the new keys. Second, new extensions for codes "01" and "02" get SeqNum 0, while other codes keep the supplied sequence number.